The generated definition classes, such as CaptureRewardsDef and the other reward, action, obstacle and map-item definitions, currently sit in the evtedor.lanvetor.defTypes namespace. They need to move to lanvetor.evtedor.defData so that consumers can import them from the namespace the project now expects. Every type and every fully qualified reference has to resolve under the new name, or callers will fail to compile. Shared common types stay in evtedor.lanvetor.commonTypes. Parsing behavior must not change: the same required and optional fields, read the same way.

Right now CaptureRewardsDef is declared in evtedor.lanvetor.defTypes. Its constructor builds two CaptureRewardDef instances from the npcZone and playerBase fields through Runtime.getField. Every type reference in the class uses the global:: fully qualified form with the old namespace: the properties, the protected _get_ accessors and the backing fields. A move to lanvetor.evtedor.defData therefore breaks the build unless each of those qualified names changes along with the namespace declaration.

I'll rename the namespace declaration and rewrite every global::evtedor.lanvetor.defTypes.X reference to global::lanvetor.evtedor.defData.X. Keeping the fully qualified style, rather than switching to short names plus using directives, matches the rest of the generated code and keeps lookups unambiguous, because the old and new roots share the same segment names in reverse order. That overlap is a real hazard in other files. ObstacleLevelDef, for example, imports evtedor.lanvetor.commonTypes with a relative using. From inside lanvetor.evtedor, a relative evtedor.* name can resolve to the nested lanvetor.evtedor namespace first, so that import has to become global::evtedor.lanvetor.commonTypes. The old self-import of defTypes becomes lanvetor.evtedor.defData.

Every class in the old namespace has to move together: CaptureRewardDef, UpgradeDef, HeroBoostData, RestrictionsDef, MapItemLevelDef, ObstacleLevelDef_clear, RewardPackGroupDef_reward and the others. If any class stays behind, some qualified reference will not resolve. Field names and their hash constants (1655614637, 601015314) stay untouched, so the runtime lookups behave exactly as before. A test should build a CaptureRewardsDef from an object that has both npcZone and playerBase and check that both properties are non-null CaptureRewardDef instances of the new namespace. It should also reflect over the assembly to confirm nothing remains in evtedor.lanvetor.defTypes. Other callers that still import the old namespace probably need updating too, and I still need to look for them.